SliderEffectCtrl is hard to read because its local variables have meaningless names. In the per-frame animation, the gap between the target value and the shown value, and the per-frame step, are called num and num2. In the thumb positioning, the offset from the thumb's start position is also called num. Anyone tracing how the bar animates or where the thumb lands has to work out these roles from context. The locals should have names that state their purpose. Behaviour must stay exactly as it is.

The update path moves curShowValue toward curValue. The gap between the two is stored in num. The amount to move this frame is 40 times Time.unscaledDeltaTime and is stored in num2. When the gap is positive and num2 is greater than it, the shown value snaps to curValue and isChanging is cleared. Otherwise the step is added. When the gap is zero or negative, it snaps once num2 >= -num, and otherwise the step is subtracted. The asymmetry stays exactly as it is: strictly greater on the rising side, greater-or-equal on the falling side. I am renaming, not reworking the logic.

In the thumb branch, num is an int computed as unitWidthOfForeground * maxShowValue / 10, using integer division. It is added to or subtracted from startPosOfThumb.x, depending on which side of the origin the thumb starts. The two methods reuse the name num for unrelated things, which is the real source of confusion. I'll use diff and step in the animation and thumbOffset in the positioning. Pulling the snap logic into a helper would be tempting, but the comments already explain the intent, and a structural change risks altering the edge behaviour. Plain renames keep the comparisons, the integer arithmetic and the int-to-float conversion in the Vector3 constructor exactly as they are.

The same cleanup is happening in other classes at the same time, for example formatArgs in the activity formatter and equipCount in the shop counting code. The names here should follow the same descriptive style. Nothing outside these two methods refers to the locals, so no callers change. No new test is strictly needed, since behaviour is identical. If one exists, it should pin down two things: the snap-versus-step outcome when the step exactly equals the remaining gap in each direction, and the thumb's x position for positive and non-positive start positions.